When the audio source is a URL stream instead of a sound card, nothing reaches the recording, metering and decoding path. The input starts, but no blocks are ever processed, so URL audio cannot be recorded or metered like card audio. Stopping the input has a problem too: the buffers can be released while the capture thread or an in-flight block still uses them, so the device could write into freed memory. URL audio should behave the same as a stereo sound card, and stopping should be clean for both kinds of source.

Right now, when `_DeviceID` is -2 (URL audio), the start routine returns early. It opens no device and allocates no buffer, `_Running` is never set, and nothing connects `URLAudioClient` to `WaveProcess`. `URLAudioClient` raises `AudioReceived` with mono `Short` blocks, but nobody listens. The fix is to handle that case: allocate one unmanaged block of `_BufferSize` shorts, set `_Running`, and subscribe to `AudioReceived`. `WaveProcess` expects an IntPtr holding the stereo interleaved block a card produces. So the handler copies each mono sample into both channels, copies the array into the unmanaged block and calls `WaveProcess`. If the incoming buffer is shorter than `_BufferSize \ 2`, the rest stays zero. If it is longer, it is cut off.

Teardown is the harder part. The stop path sets `_Running` to False and calls `DoEvents` once, then goes on to free things. The queue thread may still be inside its loop at that point, and it could requeue a buffer after `waveInReset`. So I join `_QueueThread` in 10 ms steps, up to 300 times, and pump events between the steps. I pump rather than do a plain `Join` because that thread may be blocked marshalling onto the form, and a blocking join on the UI thread would deadlock.

URL blocks arrive on another thread and are processed under `_URLAudioLock`. That processing may also wait on the form. So I unhook the handler first, then take the lock with `Monitor.TryEnter` in 10 ms attempts, pumping events in between, and only then free `_URLAudioPtr`. A plain `SyncLock` here would deadlock for the same reason. Inside the lock the handler checks `_Running` and a zero pointer. A block that fires just after the unhook or the free therefore returns without touching memory. I zero the pointer after freeing it for the same reason.

Tests should check three things. First, a URL source that raises `AudioReceived` produces meter updates, and both channels carry the mono data. Second, a block shorter than half the buffer does not throw. Third, stopping the input while blocks keep arriving finishes without an access violation, and after the stop no further blocks are processed. For a card source, stopping should return once the queue thread has finished its loop.